Several combat stats don't get recorded. Killing an enemy that carries a star doesn't add to the level's star count. A player shot that lands on an enemy isn't counted as a hit. The health bar only redraws when something calls it, so regeneration never shows on it. When hp drops below zero, the bar's scale goes negative. Stats, star totals and the health bar should all match what actually happens in play.

HealthScript's Update regenerates the player's hp toward hp_max but never touches the bar. UpdateHealthBar sets the bar's x scale to hp/hp_max with no bound, so any overkill gives it a negative scale. In ApplyDamage, the enemy-death branch pays experience, bumps enemyKilled and refreshes Experience, but ignores hasStar. OnTriggerEnter2D applies shot damage to the other side without recording whether the player landed a hit.

I'll call UpdateHealthBar at the end of Update so regeneration and damage both show within a frame. I'll clamp the ratio to 0..1 inside UpdateHealthBar rather than clamping hp itself, because other code reads hp and may expect it to go below zero. The star goes in the same death branch as the experience payout, next to enemyKilled. That way the existing death-once guard keeps repeated ApplyDamage calls from paying twice. The hit counter goes in the trigger, only when isEnemy, before ApplyDamage. ShotScript has to count shotNumber for the player's shots. Tests should check: shotNumber and hitNumber both reach one after a single hit, currentStars reaches one even after extra damage on a dead enemy, the bar tracks regeneration, and the bar's scale is zero after overkill.